The chat broadcast server mishandles users who join channels before the game server registers them. Leaving one channel while waiting throws away the pending joins for every other channel. Pending joins stay queued after registration, so a later re-register adopts them again and can fail on duplicates. Register and unregister requests are honoured from any address, though chat from non-game-server addresses is already dropped. Timer exceptions are re-logged on every tick, and incoming traffic does not count as client activity. Each pending join should be adopted once, and only the game server should register or unregister users.

Today `OnRegister` and `OnUnregister` act on any caller. `OnSendChat` already rejects requests whose `GetClientIP` differs from `_GameServerIp`, so I apply the same early return to both. Any peer that is not the game server then gets ignored, which the test covers. A forger at another address sends register for a waiting user and unregister for a registered one, and the waiting user must receive nothing.

The pending-join queue has two faults. When a session leaves a channel before registering, the loop in the leave path removes every `_waitChatUserList` entry with that `sessionID`. The leave is for one channel, so I also match `ChannelName == Name`. In `OnRegister`, entries matching the user get copied into `ChannelUserList` but are never removed. After unregister and register they are adopted a second time, and `Add` would throw on a channel key already present. I remove each entry once it is adopted. I also switch to `TryAdd`, so a second pending entry for the same channel does not throw. Because I remove entries while iterating by index, I need to confirm the loop runs from the end, as the leave loop does. Otherwise removals skip neighbours.

Two smaller fixes. In the scheduling block, `exList` is passed to `SortedParamTimer.Schedule` and then logged, but it is never cleared. Old exceptions are re-reported every cycle, so I clear it first. In the receive path I update `_clientActives[id]` with `GetTime(0)` under a lock on the dictionary. This probably keeps a chatty client from being treated as idle. I should check that the other accesses to `_clientActives` take the same lock.

The tests should cover the following. A session joins guild, trade and world, then leaves trade. After register it receives guild chat but no trade chat. World chat reaches the other waiting peer exactly once. After unregister and a fresh register, broadcast chat on world reaches neither peer, which shows the adopted entries were removed from the queue.